Uninstalling the bundled SQL Server Express instance can hang forever. The setup program's standard output and error are redirected but never read, so if setup writes a lot of output it blocks on a full pipe while the action waits for it to exit with no time limit. Uninstall should finish however much setup prints. The action should also take the installer session like the other custom actions, so it can be invoked the same way as them.

Right now UnInstallSQLServerInstance starts SQLEXPRESS_SETUP_PATH with the uninstall ini file. Output and error are redirected, and then it calls WaitForExit with no timeout. Nothing drains those pipes. Once setup fills one, its writes block. Setup never exits, and the custom action waits on it forever. I could drop the redirection, but then a console child might write into the installer's context. I could also read the output to the end synchronously, but reading one stream to completion while the other fills can still deadlock. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams asynchronously, throwing the lines away, and leaves the unbounded wait and the missing exit-code check as they are.

I'm also changing the signature to take a Session, so it matches the other actions. The action still logs nothing and still rethrows, and I'll correct the doc comment to say so. Callers that special-case zero parameters, like the example harness that invokes actions by reflection, can now always pass the session. The existing tests need to pass a Session too. The missing-setup test should still see the exception come from Process.Start.

A new test should turn the setup stub into a shell script that writes a lot of lines to stdout and stderr. It runs the uninstall on a task and asserts that the task finishes within a bounded wait instead of hanging.